The logging helper moves out of the CalibrationUtilityTool.Config.Logging namespace and into a shared common-tools logging namespace, and localization moves under FenleLix. The grid view model still reaches the old logging location by its full name, so it will not build once that namespace is gone. It must trace current-row changes through the new location.

When the current row is set to a non-null value, the grid view model logs a trace through JalmenexLogging.LogTraceMessage. It passes GetType(), "SetCurrentRow", the row's Number and the LogCalibrationChannelChanged resource. Unlike the other files, it reaches JalmenexLogging by its full name, CalibrationUtilityTool.Config.Logging.JalmenexLogging, and has no using directive. Updating the using lines elsewhere therefore does not fix it. The whole qualifier has to become Jalmenex.Common.Tools.Logging.JalmenexLogging. I keep the full name rather than adding a using, because that keeps the edit to this one call and matches how the file is already written. The arguments stay as they are, and so does the unchecked cast to GridRowViewModel.

The Properties.Resources used here looks like the project's own resources, so it probably needs no change, but I should check that. I also need to search the project for any other call that names the old namespace in full. A build with the old logging project removed is the real check. A small test could set the current row and confirm the trace still goes out through the relocated logger.